The plan-expiration screen decides whether the expired plan was a SmartPass plan. It checks for a single SmartPass assigned-service value, but SmartPass now comes in separate device and OpenID variants. Those plans should be recognised as SmartPass expirations again, so the correct expiration wording is shown.

IsSmartPassExpiration is true today when PreviousPlanDetail's AssignedService equals PlanAssignedService.SmartPass, or when its Reason is PlanAssignmentReason.SmartPassExpiration. The service enum now has separate SmartPassDevice and SmartPassOpenId members, so the old single value no longer describes SmartPass plans. Other view models change in the same pass: one now checks ExternalServiceActivated where it checked Conversion, and probably the enums were reshaped together.

I'll test the assigned service against both SmartPass members with a pattern match. That keeps the null-conditional behaviour: before the stored detail loads, or when none exists, the property is still false, as the doc comment says. I'll leave the Reason check as it is. A test should pin true for each SmartPass service variant, true for the SmartPassExpiration reason alone, false for an unrelated service and reason, and false for a null detail. It also needs a look whether other callers still refer to the old SmartPass member.